After logon, the client drops the user type and entity ID that the server's logon reply carries, so anything that depends on who the user is and which entity they belong to cannot use them. Separately, the security-to-exchange map is read against the wrong master. Both values should be kept from the reply, and the map should always be read against the security master.

SetGlobalValues copies most of the LOGON_RESPONSE into the global settings: the relay and streamer addresses, the FTP login, the broadcast ports, the trading dates, DaysAllowed and FtpDownloadReq. It skips um_user_type and um_em_entity_id. I will store the first as UserType. The second I will store as EntityId, passing it through f.getString and then Trim, the same way the other fixed-length fields are converted. A padded buffer would otherwise give a value that never matches in comparisons. If the server sends the field empty, the result is an empty string, not null. I also need to update the summary comment so it lists the two new values. What else reads these values, and whether they must be set before the FTP download starts, still needs a look.

In the loop over the FTP file mapping, the code calls ReadFTPFileForSecurityExchMap for each entry whose value equals pstrMasterName, and passes that name through as the second argument. The map is probably meant to apply to _securityMaster whatever master name started the read, so I will pass the _securityMaster field instead. I will keep the matching on pstrMasterName as it is. A test should check that a logon reply with a padded entity ID gives a trimmed EntityId and the matching UserType. It should also check that the map read gets the security master when it is started for a matching master name.